The menu tests do not check that input reaches only the menu the player can see. Typing into the settings name field, which sits in a closed menu behind the first-run name query, must not set the player name. RB_1 in the main menu must not step a loadout slot. Separately, the loading screen should stay visible over a newly loaded level for its first frame, then go.

Today the main menu tests type a name into NameQuery and confirm it, and save a loadout after stepping the grenade slot for player 1 with RB_1. Nothing checks what happens when input goes to controls that are not on screen. A field in a closed settings menu, or a bumper press after leaving the loadout screen, could quietly change PlayerPrefs or the slot sprites. So I want the test to type "Ghost" into SettingsNameInput while the query is up and expect playerName to stay empty. After SaveLoadout I want it to press RB_1 once more and expect GrenadeP1 to keep the Implosion_ui sprite.

For level loading, the test clicks Play on Survival_ForestCamp, checks the loaded level name, and asserts Settings.singleplayerMode. It then advances one frame and expects the loading screen to be hidden. Only the second half of that timing is pinned. I'll replace the singleplayerMode check with an assertion that MainMenu.loadingScreen is still active straight after the load, so both edges of the hand-off are held. Whether the game code already behaves this way in all three cases still needs a look.